In the property grid's tree list view, a row presenter does not refresh its cells when its Content changes. This happens, for example, when a row is reused or rebound to another item. The row then keeps showing cells built for the old content. Whenever Content is set to a new value, the row's cells should be rebuilt for that value.

Right now TreeListViewRowPresenter takes ContentControl.ContentProperty through AddOwner and passes no metadata. Changing Content therefore raises no callback on the presenter, and nothing tells it to regenerate its cells. The cells are built by UpdateChildren, which probably runs only from other triggers such as column or layout changes. A container that gets new content without one of those triggers keeps stale cells.

I'll supply FrameworkPropertyMetadata with a null default and a static OnContentChanged callback in the AddOwner call. The callback casts the sender and calls UpdateChildren. This keeps the shared ContentProperty identity and is simpler than overriding metadata elsewhere or listening for DataContext changes. I still need to check that UpdateChildren copes with null content and with being called before the template or columns exist, because the callback can fire during initialization. A test should set Content to one item and then another, and assert that the cells match the second item. It should also cover setting Content to null.